The branch class declares its company name and trade name columns (site_desc, site_alia) with a column type the CALTARIX metadata no longer uses. It also carries using directives for namespaces it does not need. The goal is for the class to build cleanly and map these text columns the same way as the other branch model.

Right now Razao_Social is tagged MetaDados_Coluna("site_desc", eTipoColuna.Caracter, 60) and Fantasia is tagged ("site_alia", eTipoColuna.Caracter, 40). The other branch class is being aligned to eTipoColuna.Texto for the same two columns. It used Varchar, so the two classes disagreed about these columns. I'm switching both attributes here to Texto and keeping the names and the lengths 60 and 40 as they are. That way both descriptions of the site table agree. I'm not leaving each class on its own legacy value, because the mapping should be consistent across models.

The file also imports CALTARIX.Banco.MySQL, BriveVan.Facade.Base and BriveVan.Facade.Derivadas. I believe nothing in this class uses them, and they probably don't resolve in the current project. I'm removing them, but I still need to check that no remaining type in the file came from those namespaces. A test should load a branch through the ORM and confirm that both string properties round-trip and that values are not truncated below their declared lengths.